Each time the background BLE update service gets a start command, for example when the app reconnects to the pack, it starts another refresh loop alongside the one already running. After a reconnect, the pack should still be polled by exactly one loop, once per period.

Today OnStartCommand calls Task.Run and drops the returned task. Every start command spawns a fresh loop, and each loop sleeps its own 500 ms plus the rest of BackgroundUpdateTime. Connect calls StartBackgroundThreadBLEUpdate after every successful connection. Now that a discovery timeout really cleans up and reconnects, and a user tap after a dropped link connects again, a second start command reaches the same running service, and the loops multiply. Cancelling through CancelTokenReference would still stop them, but nothing prevents the duplicates.

I keep the started task in a field, UpdateLoop, and assign it only when it is null. OnStartCommand runs on the main thread, so a plain null check with no locking is enough. A destroyed and recreated service starts with a null field and gets a new loop. I still need to check whether a loop can end while the service stays alive, because the field would then keep blocking a restart. A test should reconnect and confirm that only one service and one update loop remain.